The exchange wrappers use unclear names that make them hard to read and maintain. The shared HTTP client field is called `hh`, and the per-exchange balance snapshot type is called `BalanceElements2`. Neither name says what the thing is. I want these renamed across every exchange class, including this Bitforex one, to names that describe their purpose. Behaviour must not change: the same requests, signatures and balance snapshots as today.

In this file, `hh` is the `HttpClient` field that the exchange code talks through. It is created once with the Bitforex base address, only when it is still null. `GetExchangeInfo` then loads the market symbols through it. The signed POST also goes through it, with the `signData` parameter appended to the query. After a balance fetch, the code stores a `models.BalanceElements2` holding `balances` and `updatedAt` in `models.Balance.Assets`. The problem is only the names. `hh` says nothing, and `BalanceElements2` reads like a leftover twin of `BalanceElements`, not a record of one exchange's balances.

I'm renaming the field to `client` and the type to `ExchangeBalances`. A thin alias would leave two names for the same thing, so I'm doing a straight rename instead. The field is probably declared on a shared base class, since the FTX, HitBTC and other wrappers use it the same way. That means every subclass has to change together, or the build breaks. The same goes for every place that constructs the balance type. The FTX helper's `StockAPI.Dencryptus` call becomes `Decrypt` in the same pass. The declarations of the field, the type and that method still need a look to confirm they are renamed too.

Nothing functional moves. The null check still guards creation, filters still load only on that first call, and the signature is still computed over the query exactly as sent. A build across all exchange classes is the main check. Beyond that, a test should confirm that a balance refresh still stores a snapshot with the same `balances` and `updatedAt` contents under the exchange name. The existing signed-request tests should also still pass unchanged.